A constant light control's default target lux, entered in its dialog, is lost when the project is saved and reopened. The value is written to the file but never read back. The reopened project should show the same default target the user typed.

The reader parses the "c;f" configuration line for a constant light control. It sets flags such as IsCLCAlwaysOnEnabled from field 13 and IsCLCOffAfterDelayEnabled from field 14. Field 15 holds the default target lux, and nothing reads it. So I parse field 15 as a float with ProsoftClass.floatFormatter and store it with SetLuxValue on clc.LightSensor. SetLuxValue comes from the doip.Extensions namespace, which I have to import.

There is a catch. The "-;l" line comes after "c;f" and replaces clc.LightSensor with a new condition function set. That line carries no lux value, so the stored target would be dropped. The handler for "l" therefore has to copy the lux value from the old sensor onto the new set before assigning it. The test should enter "350" as the Default Target, save and reopen, and check that Edit still shows 350. I should also check that older files have a field 15 at all, because configuration[15] would probably fail to index on them.